The MPP negotiation-phase test cases and the older Qi test cases each spell test outcomes differently. "Not applicable" appears as N_A in some files and NotApplicable in others, and pass and fail are written in mixed case. Authors have to remember which spelling a given file expects, and the same outcome looks like two different things across the suite. All test cases should use one consistent set of outcome names for pass, fail and not applicable. Every branch must keep reporting the same outcome it reports today, so results and descriptions stay identical.

In this negotiation-phase test case, every subtest outcome goes through UpdateTestResult with a TestResult member. Most of these are N_A, on branches where a phase or packet could not be found and the description asks the user to verify the setup and rerun. Pass and Fail appear where the XID request, the re-entry Ping phase and the MPP-ACK FSK response are checked. The top-level fallback also sets N_A with the "Could not capture complete messages" text. Other test case files use NotApplicable for the same idea, so the enum is probably carrying two names for one meaning, plus mixed-case Pass and Fail.

The underlying need is one vocabulary for outcomes. I am settling on NA, PASS and FAIL and using them in every test case that touches those three outcomes. The TestResult definition is probably being reshaped alongside this. Once the old names are gone, every reference in this file has to move or the project won't build. The edit here is mechanical. Each N_A becomes NA, each Pass becomes PASS and each Fail becomes FAIL. The descriptions, mapping calls, AddTest calls and branch structure stay exactly as they are.

I considered keeping the old names as aliases pointing at the new values, which would avoid touching dozens of call sites. I'm not doing that. Aliases leave two spellings alive, and reducing to one spelling is the whole point. A rename with no aliases makes the compiler find every site, so no file keeps the old form without anyone noticing. Members that are not part of this consolidation, such as Error and NotDetected, keep their current names.

The main edge case is semantic rather than textual. In at least one other file, code compares a result against the not-applicable value, for example testObj.TestResultObject.TestResult != TestResult.NA. If N_A and NotApplicable used to be distinct values, merging them into one changes what those comparisons match. A result set through the old N_A path would now count as not applicable where before it did not. That needs a look at each comparison site across the project. A second concern is anything that turns TestResult into text, such as reports, logs, exported files or string comparisons against "Pass" or "N_A". If member names are rendered directly, the visible output changes case, and downstream consumers probably need checking. This file has no comparisons of that kind. Its logic, including the existing handling of the FSK bit-length check and the re-entry Ping branch, should behave exactly as before.

Beyond this file, the other MPP negotiation-phase cases and the V_1_3_2 and V_2_0_1 Qi test cases need the same substitution. Any other project code that switches on TestResult, maps it to colours or icons, or persists it also needs updating. I'll let the build list the remaining references rather than guess at them.

Tests should pin down that each branch here still yields the same outcome category. The tester-could-not-communicate path, the negotiation phase not being entered, the missing GET Request PTx XID packet, the missing PTx response, and the missing or wrong-type MPP-ACK response should all end as NA. The failed re-entry Ping and the out-of-range bit length should stay FAIL, and the matching successes should stay PASS, each with unchanged description text. A check on the rendered report would confirm how the renamed values now appear to users.